Asking for a new correction row via DajNowyWierszKorekty reloads the rows with the current select. That silently discards any edits the user has made but not yet saved. A new correction row should be obtainable without losing pending, unsaved changes to existing rows.

Today DajNowyWierszKorekty opens the connection and always calls ZapelnijWierszami, which refills m_DataSet from the last select. Only after that does it create a detached row from the "wierszeKorektFakturSprzedazy" table and keep it in m_NewRow for ZapiszZmiany to add later. The comment itself admits the refill clears unsaved edits. So a user who modifies rows and then starts a new correction loses that work before it ever reaches ZapiszZmiany.

I'll guard the refill with m_DataSet.HasChanges(). The reload still happens on a clean dataset, and it is skipped when edits are pending. I prefer this to dropping the reload entirely, because callers probably rely on it to populate the table on first use. The schema still has to exist when it is skipped. Since the detached m_NewRow is not added to the table until ZapiszZmiany, it does not count as a change, so repeated calls still replace the pending row as before. The sibling class with the same method needs the same guard. A test should edit a row, call DajNowyWierszKorekty, and check that the edit survives. It should also check that a clean dataset is still reloaded.